When several threads ask for the same data accessor or relation accessor at the same time, each thread can end up building its own instance for the same dispatch slot, even though the code intends to compute each slot only once. This means duplicate, expensive computation, and objects that were already cached get replaced. Each slot should be built once and then reused by every thread.

The accessor lookup grows accList and cachedRels on demand under a lock, then guards construction with "if (acc == null)". On this path acc is never reassigned before the check. It probably came from an unlocked read that already saw null, so the test inside the lock is always true. The existing comment admits as much. If a second thread was waiting on the lock while the first built and stored the accessor, the second thread builds a new one and overwrites the slot. The "avoid twice computations" guard therefore does nothing.

The fix is a proper double-checked read. Inside the lock, after padding the list so dispId is a valid index, I assign acc from accList[dispId] (and from cachedRels[dispId] for relations) and only build when that is null. Otherwise the stored acc is reused. The read has to come after the AddRange padding, or the index could fall outside the list. A test should run many threads against one fresh dispId and check that the factory runs only once and that every thread gets back the same instance.